The upper-left brace connection builds its end tee and claw angle pick lists with shape names that no longer line up with the shape categories the section database uses. Sibling brace connections each spell these shapes differently too, so pick lists may come up empty or fail to build. The end tee list should offer the database's I-shaped (wide-flange) sections, and the claw list should offer angles. Users need these lists populated the same way in every brace position.

In this view model, the end tee section factory keeps only sections whose Shape equals SectionShapes.Wide_Flange. The claw angle factory accepts SectionShapes.Angle or SectionShapes.Double_Angle. Sibling brace view models filter the same lists with SectionShapes.WWFShape, WideFlange, W, EqualAngles, AngleLLBB, L, T and others. The code treats these as a few kinds of section under different names. I am moving every brace to one shared set of SectionShapes values, so this file has to use those names as well. Otherwise it probably no longer compiles against the shape categories, or it quietly matches nothing.

For the end tee, I am filtering on SectionShapes.IBeam, the same choice the other brace positions are making. The wide-flange intent in the comment still holds. For the claw, I am filtering on Angle. I keep the delegate form and the two-operand comparison as they are, instead of switching to the lambda style some siblings use, so the change stays a rename. As a result, the claw filter compares against Angle twice, which is redundant. The nearby comment says double angles are accepted, and it needs a look now, because nothing separate from Angle matches any more. The material, bolt and weld filters stay as they are.

Other parts of the project that still use the old shape names, such as the section database loading and any converters, probably need the same rename. A test should check that the end tee list contains only IBeam sections and is not empty for a typical database. It should also check that the claw list contains only Angle sections and that the steel-only material lists are unchanged.